The scheduler's appointment context buttons are typed as a generic ContextItemCollection holding plain ContextButton items. Nothing ties a button to the scheduler. We want scheduler-specific button types and a scheduler-typed collection, so that users and designers work with buttons that belong to the scheduler.

Today SchedulerControl.AppointmentContextButtons returns a plain ContextItemCollection. DefaultAppointmentContextButton, the abstract base for buttons that do their own click work, derives straight from ContextButton. Anything the scheduler might later want on every button, or on the collection itself, therefore has nowhere to go. I am adding thin SchedulerContextButton and SchedulerCheckContextButton subclasses in DevExpress.PeldaTia.UI. DefaultAppointmentContextButton gets rebased onto SchedulerContextButton, and the property and its backing field switch to a SchedulerContextItemCollection. I prefer subclasses over a tag or a wrapper, so existing ContextButton behaviour and the support-object code keep working unchanged. Whether the collection still accepts plain ContextButton items needs a look.

The test that builds a button over the "Review" appointment should now create a SchedulerContextButton and add it to AppointmentContextButtons. That means it needs the DevExpress.PeldaTia.UI using. It should still pin down that the support object returned by CreateSupportContextButtonObject is the same one the appointment view info exposes. Designer serialization of the new collection type probably also needs checking.